Restarting a contact sync while its upload is still running breaks the new sync. When I press "Synchronize now" mid-upload and confirm the restart, the cancelled upload's teardown seems to throw away the login session the new sync just read. The server then reports "invalid session" for the new sync. A restarted sync should keep its session and finish cleanly, like a fresh sync does.

The UI test for sync already covers a sync that runs to "stage=finish" and an abort that happens later. Its cleanup comment explains message boxes by the leftover queue of the aborted upload passing the 3000 limit. No test covers a restart during an upload. My reading is that the cancelled upload, when it ends, probably logs out or releases the session it shared. By then the new sync has already read that same login, so its next server calls fail with "invalid session". The fix belongs in the syncer's session handling. The cancelled run's end must leave alone a session that a newer run has taken over. Simply delaying the restart until the old run stops would hide the problem rather than fix the ownership.

The test should start a sync and wait for the server to log "stage=start". It should then press "syncNowButton" again and answer "Yes" on the "Phone Server Outlook Add-in" box. After that it waits for SyncInProgress to clear and for two "stage=finish" lines since the mark. It must assert that "invalid session" never appears in that window. The cleanup path also needs a new comment. A sync may still be running after the later abort, so cleanup has to wait for it and answer any message box before closing Outlook. The old explanation about the queue limit no longer describes why it waits.